On the invoice detail screen, the second account number box shows the first account's number, while the name next to it belongs to the second account. Users see a mismatched number and name. The second box should show the second account's own number.

When an invoice detail item is loaded, sp1txtAccNumD gets vInvoicesD_Items.Acc_Num_D. sp1txtAccNumD2 is filled from that same Acc_Num_D, and the existing comment admits the second account's number is never read even though its name is. As a result the number box and the name box for the second account disagree whenever the two accounts differ. The fix is to fill sp1txtAccNumD2 from Acc_Num_D2 with the same Nvl("") fallback, so a null still shows an empty box. I also rewrite the comment so it says each box takes its own account's number.

I should confirm that Acc_Num_D2 really exists on the item type and is populated by whatever query loads it. If it is not loaded, the box would turn blank rather than wrong. I should also check whether anything reads sp1txtAccNumD2 back on save and has been relying on it holding Acc_Num_D. A test should load an item whose two account numbers differ and check that each box shows its own number, and that a null second number shows empty.